On Linux, the output-folder browser in the batch assistant opens at an "Output\" folder under the trimmed application data directory. The workspace's folder is actually named "output", and Linux treats a name in another letter case as another folder. The dialog should start in the folder that really exists.

In cmdBrowseOutputFolder_Click, the starting path is ProgramApplicationDataDirectory with its last 16 characters cut off, followed by "Output\". On Windows the case mismatch is harmless. On a case-sensitive file system it points the dialog at a folder that probably doesn't exist. The same base plus "Output\" is built in the console's monthly IRE default and in the monthly OUTPUTFOLDER line of the generated batch script. Those need the same lowercase spelling, along with the "Daily\PPT", "PPT" and "Pentadal\PPT" folder names. Otherwise the browse default and the written script would disagree. I'll keep the 16-character Substring as it is. A path shorter than 16 characters still throws there, and that is a separate issue.

A test should work in a copy of the shipped workspace and check that the folder this code reaches exists under the exact case the code uses.